The area data-table code no longer builds against the rest of the project. Callers read the header tuples by element names that the tuples do not declare. The filter initialisation call uses a parameter name that no longer matches. New loading and unloading code also needs two things this class does not give it: element tuples taken from the X axis without passing the axis flag, and a rule for what an empty cell of an area holds on export. The project needs to compile again, and an empty cell of an arithmetic area has to stay empty on export.

Today `MeasInd` is an unnamed `(bool, int)`, and `Data_XHead`/`Data_YHead` are lists of unnamed five-int tuples. Code in another part of the area class reads those entries as `.ind1` through `.ind5`, which those tuples do not declare, so it fails to compile. I could give the tuples those exact names. Instead I am switching the callers to `Item1`–`Item5`, because positional access works whatever the elements are named. I then name the header elements `Col1`–`Col5`, since each holds an index into one dimension's status list, and name `MeasInd` as `(X, ind)`. Tuple element names do not change type identity, so `Data_XInd`/`Data_YInd` keep their unnamed string-tuple keys and existing assignments still work. Callers that use `MeasInd.Item2` still compile.

The axis walk calls `FilterExpressionInit` with `isNewInic: true`. The flag the walk needs now appears to be called `StopAfterErrors`, which fits the comment that a filter error stops the walk and keeps only the entries accepted so far. I still have to check that signature against the filter expression class. The same goes for the `MSHIncomeDics` constructor: its call sites in the selector form now pass two extra `(null, null)` pairs, and the two must agree.

`GetElementTuple` gets `IsX = true` as a default, so X-axis callers in the new load code can leave the flag out. Existing calls that pass the flag are unaffected. For export, I am adding a static helper that takes the area type and data type and returns null. A zero or an empty string for numeric or text types would put a value in the output that the task's `IsNullValue` setting could no longer suppress. Returning null leaves that choice to the task. The parameters go unused for now but keep the call shape stable, so callers can pass `MShArea.Ar.DataType`. That means `MShArea` has to carry an `Ar` data descriptor, kept out of JSON.

A test should check three things. A call to `GetElementTuple` without the flag returns the same tuple as a call with `true`. The helper returns null for every type combination. Header lookups through `Item1`–`Item5` give the same qualifier strings as before. The filtered walk should also stop at the first error and keep only the entries accepted before it.